Two failures occur in the same data-access code. When a milk sample is saved, it never reaches the database, and it is not tied to the bio sampling record created in the same operation. When a QR-code study item is requested for an aliquot that does not exist, the call fails with an error. It should return nothing. Saved samples must persist and link correctly.

In the milk sample save path, the code builds `milksample` through `context.DataMilkSample.Create()` and copies fields from `sample.MilkSample`. It then calls `context.SaveChanges()` and returns true. Create only builds the entity and never attaches it to the set, so SaveChanges has nothing to insert. The caller still sees true. I add the entity to `context.DataMilkSample` before saving. `BioSamplingID` is also copied from the incoming object, which probably does not yet hold the key of the record created earlier in this method. `recordCount` is in scope and appears to be that key, so I assign it. I still need to confirm that `recordCount` really holds the new bio sampling ID and not a row count.

In the aliquot lookup, `FirstOrDefault` returns null when no aliquot matches `aliquotID`. That null goes straight into `TransformAliquotToQrcodeStudyItem`, which probably dereferences it. The simplest fix is to return null there. I could guard inside the transform method instead, but its other callers may expect it never to receive null. Callers of this lookup need a check that they handle a null result. Tests should confirm that a saved milk sample row exists and references the new bio sampling ID, and that an unknown aliquot ID yields null without throwing.